The recording list in the Inspector cannot be built the way the main window needs: it should take the program's resource strings. Once built, it starts with no column sorted. Each row should show an icon for its source, the Inspector watch or a scheme. The column being sorted should show an up or down arrow for its order. There should also be a way to fit every column to its header and contents, so that recorded signals are readable at a glance.

RecListView already deletes records and sorts by context when a header is clicked. It keeps per-column state in colinfo, with CSORT_COLUMNS entries and a NOSORT order. The main window creates its controls with the ResourceManager, so the list needs a constructor taking one. That constructor has to call InitializeComponent, store mres, and give every column a fresh COL_INFO set to NOSORT. Otherwise the first click has nothing to compare against. It also has to hook ColumnClick to OnColumnClick.

For icons I use one ImageList as the SmallImageList. Entries 0 and 1 are the Inspector and scheme row icons, 2 and 3 the ascending and descending arrows. ColumnHeader.ImageIndex draws from that same list, so one list serves rows and headers. A small SetColumnSortIcon maps the order to an index: NOSORT gives -1 (no image), positive gives 2, negative gives 3. OnColumnClick probably needs to call it for the clicked column and reset the others; I still need to check that. The images come from GetManifestResourceStream with the bare names RecWatch.png, RecScheme.png, SortUp.png and SortDown.png. That stream is null if the logical names don't match, and Image.FromStream then throws. So the project's embedded-resource names need a look. For fitting columns, a width of -2 sizes each column to the wider of its header and contents. It mirrors Watch.AdjustColumn.

A test should construct the list with the resource manager and check four small images. It should check every colinfo entry starts at NOSORT and every header has ImageIndex -1. Clicking a header should show an arrow, and clicking it again should switch to the other arrow.